Generating a report freezes into a loop that writes the XML while calling Application.DoEvents so the progress bar repaints. During that loop the user can still click menus and start another report while the XML writer is open, which corrupts the output or crashes. Separately, when building the report fails (for example a malformed amount in the filter box), the report silently does nothing. Users should be unable to re-enter report generation mid-run, and failures should show a readable error message instead of disappearing.

The report method sets up progressBar1, opens an XML writer to XMLFilePath, and loops over the Tb_Student query, calling Application.DoEvents each iteration before incrementing the bar. DoEvents pumps all pending input, not just paint messages, so a menu click can re-enter this method while XMLwriter is still open. On top of that, the whole body sits in a bare catch with an empty block, so any exception, such as Convert.ToInt32 failing on the amount text from frmFilter after the commas are stripped, just ends the report with no feedback.

For re-entrancy, I keep DoEvents because the progress bar still needs to repaint, and instead disable the form for the duration of the loop. Moving to a background worker would be cleaner but is a much larger rewrite of code that passes progressBar1 by ref into ReportEngine. I wrap the loop, the XMLwriter.Close and hiding the bar in try/finally so this.Enabled is restored even if writing throws; otherwise a failure would leave the form permanently disabled. The comments about DoEvents and the empty catch need updating to match.

For errors, I change the outer catch to take the exception and show a MessageBox with its message and an error icon, in the same language as the app's other user-facing text. That covers the parse failure on the amount box too. A test should check that the form is disabled during generation and re-enabled both after success and after an exception mid-write, and that an invalid amount produces a visible error instead of silent failure.